The group-task test helper fails whenever the wanted task sits beyond the first loaded page of the notifications list. It also fails after going back to the list, because the list reloads and its row count changes. The helper should find tasks anywhere in the paged list and cope with the reload on return.

Right now CheckTabs reads the rows of lvNotifications once. It picks the index from System.Array.FindIndex on the task's RefId and opens it. If the task lies on a page that has not loaded yet, FindIndex returns -1 and the pick is invalid. After User.Back it waits until the top screen is GroupTaskListActivity and the row count equals the count it saw before. That fails once the list has been scrolled to load more pages, since the list probably reloads only its first page on return.

My fix is to scroll lvNotifications until the task appears. Each scroll has to bring in more rows, asserted through Phone.WaitFor with the message "no more tasks", so a missing task fails clearly and the loop cannot spin forever. On return I only wait for GroupTaskListActivity and then idle 500 ms so the reload can settle. I drop the row-count check rather than try to guess the reloaded length. Tests should cover a task on a later page and calling CheckTabs repeatedly in sequence.